The received-cheque list screen (frmChekDaryaftiView) cannot yet manage a cheque's moves. Before it moves a received cheque to a new state, it needs to ask whether that move is allowed. A move is refused when the cheque does not exist, when it already stands in that state, or when its last move finished it (passed, cashed or deleted). The screen also needs two undo actions: remove only the last move, or remove every move except the first. In both cases the cheque's stored state must go back to match the move that remains.

The cheque-turnover BLL in this file only adds moves today. MojoodKardanChekKharjShodeh and DaryaftNaghdiAzMoshtari both pass straight to AddGardesh. GetGardeshChek returns a cheque's GardesheChek rows, which the new frmGardeshChek lists oldest first. The received-cheque list needs three things from this class, and none of them exists yet: a pre-check before each move, an undo of the last move, and an undo of all moves.

For the pre-check I load the DaryaftPardakht by ID. If it is missing, I set res.FarsiMessage to NoRecordFound and return false. If its Dom_ID_VaziatChek already equals the requested VaziatChek, or its last move is PassShodeh, Deleted or NaghdShodanChek, I return false with AmaliatSanadDarad. The AddGardesh path probably guards the same terminal states, so the question the form asks matches what saving would allow. I return a bool and do not throw, because the form only needs a yes or no before it opens its dialog.

Undoing the last move must never delete the cheque's first row, because that row is its entry into the system. If there is no row, or the last row is flagged IsFirst, or there are fewer than two rows, I throw HiException with NoRecordFound so the form shows the message. Otherwise I remove the last row and set the cheque's state to the second-to-last row's Dom_ID_Vaziat. This relies on GetGardeshChek returning rows in chronological order, which needs confirming. Undoing all moves keeps the row flagged IsFirst, or the earliest row if none is flagged, and removes the rest. It sets the state from that kept row, or Mojood when the cheque has no rows at all. Both undo methods save within the caller's context.

A test should save a received cheque through BargehDaryaftBll, which gives its first move. It then adds a DarJaryanVosol move and updates the state to match. After undoing through the list screen, the cheque should have only its first row left and be back in that row's state. The test should also check that the pre-check refuses a move to the state the cheque already has. The list screen, its menu row in Places, and GetAllViewChekDaryafti must land alongside this change.